The analysis classes in NMathAnalytics.Analysis call `Utilities.SafeArrayLength` and `Utilities.GetOperatorSign` by the short name `Utilities`. That name probably no longer points only at the Analytics helper class, so these calls are ambiguous or resolve to the wrong type. The goal is for every such call in the analysis formula classes to reach the Analytics helpers again, so the project builds. Counts for variables, coefficients, parameters and basis functions, the built expressions, and the descriptive text must all come out exactly as they do now.

Across this namespace, the formula classes rely on `Utilities.SafeArrayLength` for null-tolerant array counts. Here that covers `GetCount` over `fbasis`, the guards in `CreateVariables` and `CreateCoefficients` before `BaseTranslator.CreateVariables` runs, and the description text that lists Order, Dimension, Variables, Coefficients, Parameters, Functions and Expression. Sibling classes use the same helper in `GetOrder`, `GetDimension`, `BuildExpression` and the evaluation path, and `Utilities.GetOperatorSign` to get the summation and dot-product signs. All of these name the type by its short form, so they depend on `Utilities` resolving to one class. With another `Utilities` probably visible now, that no longer holds.

I plan to write `Analytics.Utilities` at every call site rather than add a using alias at the top of each file. The explicit prefix sits at the call itself, is easy to search for, and doesn't depend on file-level directives that someone could later reorder or drop. Renaming the competing type would reach well beyond these classes. I still need to confirm that `Analytics`, looked up from inside `NMathAnalytics.Analysis`, resolves to the intended namespace and isn't caught by a nearer symbol of that name. Every file in this namespace that uses the short name has to change in the same step, or the build stays broken. I'll search the whole namespace for any remaining uses.

Behaviour should not change. Null arrays still go through `SafeArrayLength`, so the `> 0` guards, the `n == 0` early return in `BuildExpression`, and the loops that build the description keep working as they do now. For tests, I want a clean build, plus checks that Order and Dimension match the array lengths. I also want a check that a formula built with empty or null variable, coefficient and basis arrays still produces its description without throwing. Finally, the reconstructed summation and dot-product expressions should still contain the same operator signs.